In the Excel export test, the expected file contents (a header row and two company rows) are written out in full twice: once for the DataGridView export and once for the GridControl export. Keeping two copies makes it easy to update one and forget the other. The test should state the expected rows once, so both exports are clearly checked against the same output.

Right now the test builds a DataGridView from Companies(), exports it through CALRORA_ExportToExcel.ExportDataGridViewToExcel to a temporary .xls file, and compares the gb2312-decoded lines with an inline array holding "CODE\tNAME", "01\t一院" and "02\t二院". Later it runs the GridControl path, asserts that provider.Disposed is true, and compares the same file with an identical inline array. Both literals carry the same intent, that either grid type produces the same visible rows, but nothing in the code ties them together.

I'll hoist the array into one local named shown, declared before the first export, and use it in both assertions. A shared helper or a field would also work, but the expectation belongs to this test alone, so a local is the smallest move. The assertions keep the same values, order and encoding, so test behaviour does not change. The file path is reused for the second export, which is why one expectation fits both checks.